The native objects that the host's virtual machine holds are reached through eleven 8-byte marker structs named ValueWrapperA through ValueWrapperK. The names say nothing about the managed target in each slot. Because of that, it is hard to tell whether a cast such as (ValueWrapperD*)loader is the right one, and easy to mix up a method slot with a module slot. I want each marker struct to carry a name that says what its GCHandle holds, used consistently by every helper and caller. Runtime behaviour and memory layout must stay the same.

Every native object here (CDotNetLoader, CDotNetAssembly, CDotNetType and so on) has no managed fields of its own. Its first 8 bytes hold a GCHandle, and Module1 reaches that slot by casting the object pointer to one of the ValueWrapper structs. Each wrapper is declared with StructLayout Sequential and Size = 8 and has no members. The helpers all follow one pattern. Alloc calls GCHandle.Alloc, usually with null, and writes the handle into *(long*)handle. Set replaces the target. Get reads the target back and casts it. Free releases the handle and, at least in FreeTypeHandle, zeroes the slot. The only thing the letter suffix conveys is which family of helpers accepts the pointer.

The letters are arbitrary, but the mapping is fixed:
- A carries the load-failure message string.
- B carries a Stream.
- C carries an arbitrary instance object, including the finder's List<string>.
- D through K carry, in order, an Assembly, a ConstructorInfo, a FieldInfo, a MethodInfo, a Module, a ParameterInfo, a PropertyInfo and a Type.

The method family is G and the type family is K, and nothing in either name connects it to what it holds. Reading (ValueWrapperD*)info in DestructAssemblyInfo or (ValueWrapperC*)piObj1 in CompareDotNetInstances means looking up the helper signature every time. The whole point of distinct pointer types is to catch a wrong cast, and that only helps if the reader can see which cast is right.

The direct fix is to rename each struct after its target: StringHandle, StreamHandle, InstanceHandle, AssemblyHandle, ConstructorHandle, FieldHandle, MethodHandle, ModuleHandle, ParameterHandle, PropertyHandle and TypeHandle. Then every Alloc/Free/Set/Get signature and every cast site changes with it. I considered collapsing everything into a single handle type, or into a generic one. That would give up the per-family typing that currently stops, say, GetMethodTarget from being handed a type slot. It would also add nothing, since all the structs are identical in layout. Renaming keeps both the layout and the type separation and only improves the names. The header comment that describes the slot as reached via "the ValueWrapper of that target" also needs rewording to match.

Some of the new names coincide with framework types: System.ModuleHandle exists, as do the Runtime*Handle types. These structs are declared in the global namespace, so I expect a simple name inside Module1 to bind to them before anything imported by a using directive. I still need to check each file that uses them for imports, or aliasing, that could make a reference ambiguous or silently bind to the wrong type. Nothing else about the semantics moves. The startup path still sets the message to "The C++ module failed to load.\n" before anything can throw, and still reads it back for ReportStartupFailure. AllocStreamHandle and the other Alloc helpers still allocate a null target, while AllocTypeHandle still attaches the Type at allocation.

Beyond this file, the renames have to reach the struct declarations, the construct and destruct helpers (ConstructDotNetLoader, ConstructDotNetFinder, DestructAssembly, DestructField and the rest), and the Host driver, which casts to read targets for its console output. Any other remaining reference to a ValueWrapper name will fail to compile. That makes the build itself the first check that nothing was missed or mapped to the wrong family.

For testing, the build must succeed with no ValueWrapper identifiers left. Beyond that, the Host run should produce the same output as before:
- the loaded assembly name and the null result for Missing.dll
- the Greeter type and its method list
- the converted instance
- the search directories, including plugins
- the zeroed slot after DestroyInstance

A check that each handle struct is still 8 bytes would pin down the layout assumption that the *(long*) accesses rely on.